The field that remembers the last TaskbarSizeMove registry value is named `bTaskbarMove`. The `b` prefix reads like a boolean, yet the field holds an int that is compared with the current value to spot changes. Give it a name that says what it holds, so the change-detection logic is easier to read and maintain. Behaviour must not change.

The class keeps `bTaskbarMove` as an int. At setup it is filled from `TaskbarSizeMove` under the Explorer\Advanced registry key. On each tick it is compared with `iTaskbarMove`. When the two differ, the field is updated and the code searches the rebar for toolbar and address bands so the task list's original offset can be measured again. The doc comment already calls it the "Last TaskbarSizeMove value seen", but the name says otherwise. The `b` prefix matches `bBringToFront`, which really is a bool, so a reader could take the comparison for a flag check. I'll rename it `LastTaskbarSizeMove`, which matches both the comment and the registry value name.

Changing the type would be a behavioural change, so I'm not doing that. A pure rename is all this needs. It touches the declaration, the assignment after the registry read, and the comparison and update in the tick handler. The field is probably private, but I still need to search the whole project for other uses before renaming. No new test is required, because the logic is untouched. A build plus a quick manual check that the offset is still re-measured when the taskbar lock setting changes would confirm it.